In the asynchronous sedex plausibility exchange, a new send does not get its own full response window: the inbox polling timeout can be measured from an earlier moment. Also, an envelope without a reference message id is paired with the wrong data file, or with none. Each send should wait the full configured timeout, and each envelope should always be handled with its own data file.

When a send starts, the method sets m_bStopTimer from bSendTimeOut and resets boardStatus. It never resets the polling start time, so CheckInbox probably compares against a value left over from an earlier send or from construction. A second send can then time out at once, or wait the wrong length of time. I will set m_dtInboxPollingStartAt to DateTime.Now right next to m_bStopTimer, so every send measures its timeout from its own start. If bSendTimeOut is false, the loop never times out anyway, so the reset does no harm there.

In the inbox scan, sResponseFile is derived from the envelope path only inside the branch where referenceMessageId is non-empty. If an envelope has no reference, any later use of sResponseFile still sees the previous envelope's data file, or nothing. That later use is probably cleanup or moving files, which still needs a look. I will derive sResponseFile at the top of each iteration, before the file is opened, so it always matches the current envelope.

Tests should check that a second send still waits the full timeout rather than failing at once. They should also check that an inbox containing an envelope without a reference, placed after one with a reference, leaves the right data files in place.